When a user inserts photos from the file picker into a share post, the image upload path and extension are derived from the image source built from a relative Uri over an absolute path. Uploads should reliably use the actual local file path of the selected image.

Right now the picker hands back absolute paths in f_names, but each BitmapImage gets its UriSource from a Uri constructed with UriKind.Relative. Later, GetSectionList walks the inlines, finds each Image, and calls img.Source.ToString() to get back a string it treats as the upload path and the source of the extension. That works only as long as ToString echoes the original text unchanged, which ties the upload path to a string representation of an image source rather than to a real file path. I'll make the Uri absolute, which matches what the picker actually returns, and in GetSectionList I'll read ((BitmapImage)img.Source).UriSource.LocalPath so the path is a proper local file path.

The cast assumes every Image in the document was inserted through this picker code with a BitmapImage source; that probably holds, but other insertion paths still need a look. The existing comment notes a path with no dot makes Substring(-1) throw; that stays as is. A test should insert a picked file and check the upload path and extension match it.